The routine that copies payables (CPMov3) and receivables (CRMov5) movements for a period into the CPTmp1 work table sometimes leaves movements out. Once one database operation has reported an error, later rows can be skipped even when their number is free, because the existence check before each insert looks as if it failed. The date-range reads for both sources should also return exactly the movements for the requested company, branch and date range. The work table needs to be complete and correct, since whatever reads it next depends on seeing every qualifying movement.

Before each insert the routine probes CPTmp1 with the P00YL3 cursor on the payables side and P00YL6 on the receivables side. It looks for the company, branch and AV15CPTmp1Cod it is about to use. It sets Gx_ope and Gx_etb, runs the probe, and then checks context.Gx_err. By the rule in the comment, a failed probe counts as "number taken", so the row is not inserted rather than risking a duplicate key. That rule is reasonable on its own. The trouble is that nothing clears Gx_err before the probe runs.

Gx_err lives on the shared context. If the probe succeeds, it probably does not reset the value, so a non-zero code left by an earlier statement survives. That earlier statement could be an insert through P00YL4 or P00YL7 that hit a conflict, or any other operation. The check after the probe then sees that stale code and treats a free number as taken. So one earlier error can cause later rows to be dropped without any message. I will set context.Gx_err to 0 right before each of the two probe executes, so the check only reflects the probe itself. I am not changing the "failed probe means skip" rule, and I am not adding a reset after the inserts. Resetting at the point of use is the smallest change that makes the existing check mean what its comment says. Any error handling that reads Gx_err after an insert stays as it is.

The second concern is the two driving cursors, P00YL2 over CPMov3 and P00YL5 over CRMov5. Today each writes its date range as one conjunct, "DtaP >= :AV16DtaIni and DtaP <= :AV17DtaFin", placed before the CMFilCod condition. So the placeholders appear in the order CMEmpCod, AV16DtaIni, AV17DtaFin, CMFilCod. I will split the range and put the upper bound after the branch condition, giving CMEmpCod, AV16DtaIni, CMFilCod, AV17DtaFin. As a logical condition nothing changes. It only matters if the data provider binds parameters by position and not by name. If prmP00YL2 and prmP00YL5 declare their parameters in the new order, as I expect they do, then the old text binds the branch code to the end date and the end date to the branch. That would filter on the wrong values. I still need to check both parameter arrays and the argument arrays passed to execute(0) and execute(3) to confirm the order.

I prefer changing the SQL text over reordering the parameter arrays. The arrays and the execute arguments are probably built to match each other, and other code may rely on them. Editing only the statement text keeps that pairing intact, and it makes both cursors follow the same order.

For edge cases, the date bounds stay inclusive at both ends, and the Par filters ('SP', 'TF', 'PR', 'TI' and 'CP', 'AC', 'NE', 'CH') and the ORDER BY clauses stay as they are. A probe that really fails still skips the row, as before. The probe cursors and the inserts keep their SQL as is.

A test should first force a non-zero Gx_err before the loop, for example with a duplicate insert. It should then check that later movements whose numbers are free still land in CPTmp1 on both the payables and the receivables side. A second test should use several branches and a date range whose end does not equal any branch code. It should check that exactly the movements for the chosen company, branch and inclusive range are copied, including those dated on the first and last day.